ProgramInfo, ScheduledPayment and several other persistent entity classes are sealed into one declaration each. That means no extra members can be added to them from another source file. Those entities need to be extendable across files so that the project's other code can add to them and still build.

Right now ProgramInfo in Ides.Insurance and ScheduledPayment in Ides.Scheduling are plain public classes deriving from PersistentObject. Each holds its ColumnKey fields in a single declaration. Nothing else can contribute members without editing this file. The same holds for ExceptionCondition, ExceptionRecord and RestType. The fix is to mark each of them partial. The serializable attribute, base class and column keys stay as they are, so behaviour and persistence do not change. Only the declaration form does. I prefer this to subclassing, because the metadata registry maps schema names to these exact types, and a subclass would need new registrations.

While I am at it, the registry's typeof references become more qualified: Ides.Insurance.ProgramInfo, a global::-rooted InsuredContact, and others. A new top-level ProgramInfo namespace now exists, so a bare name like ProgramInfo could probably be ambiguous. Any other partial declarations have to agree on modifiers and base. A test should confirm that the project compiles and that IDES.PROGRAM_INFO still resolves to Ides.Insurance.ProgramInfo.